The DECRED R02 record's database mapping cannot be trusted today. The framework's bookkeeping properties (StateRecord, Collumns, DBName) must not be treated as table columns, and the table name and the identity primary key must come out right. Otherwise reads and writes against the DecredRegistroR02 table break, and nothing catches a regression.

Only a test file is touched, so the mapping behaviour itself presumably already lives in the repository service, DecredRegistroR02Servico, through its CrieMapeamento method. What is missing is a check that pins it down. The entity probably inherits framework members such as StateRecord, Collumns and DBName. A convention-based mapper would pick those up as columns and emit SQL referring to columns that don't exist. The other risk is ID being mapped without the identity flag, so inserts would try to supply the key value.

I'll add a unit test next to the existing StoredProcedure tests. It builds the service with a fresh ControleDeTransacao and an EmpresaDoSapConectada for "SBODEMOBR" and asks the mapping for the DecredRegistroR02 descriptor. It should assert three things: the table name is "DecredRegistroR02"; ID maps to column "Id" as both primary key and identity; and none of the three framework members appears among the columns. Constructing the service must not touch a real database, which I still need to confirm. That needs new usings for the DECRED domain and infrastructure, Dominio.Contexto and Sbo.Empresas. No production code should need changing.